Three StockName members, AbonementTimable, InCash and MoneyBR, each have their own distinct number today. Code that queries stock by type (abonement deactivation in SuperAccountAccessor, debtor and balance lookups) therefore does not treat them as the abonement-type and money stock it expects. They should resolve to the existing abonement-type and money kinds and carry the same metadata, so those queries find the right records.

Right now AbonementTimable is 72, InCash is 117 and MoneyBR is 121, so each is a separate stock name with no caption, category or measure attributes. Code such as SuperAccountAccessor.DeactivateTimable, which selects abonement types, and the debtor and balance lookups, which work in terms of money, probably compare against AbonementType and Money. Values stored or passed under the alias names then slip through. The enum already has aliases like Gear = Insurance, so I'll do the same: set AbonementTimable = AbonementType, and InCash and MoneyBR = Money. I'll copy the attributes from the target members (StockNameCaption, SkiCategory with Abonement and AbonementTypeStock, Classification and MesaureAttribute.None for the abonement one; SkiPayMean and MesaureAttribute.Count for money) so attribute-based reflection gives the same answer.

The catch is that 72, 117 and 121 are freed. Any persisted data holding those numbers needs checking, and anything that switches on these members or uses Enum.GetName or Enum.Parse will now see duplicate values, which probably needs a look too. A test should assert that the aliases equal their targets and return the same caption and measure attributes.